The protection-configuration writer for the Mpc4g2 SIL device is hard to read. Almost every access to an entity's name, activity flag, parent or output number is wrapped in an explicit cast to a base class or interface, even where the declared type already exposes that member. The noise hides the real logic: domain grouping, the fixed external speed output number, the air-gap special case. The writer should read plainly, and the XML it produces for every configuration must stay exactly the same, including which entities are skipped and which mismatches still throw.

The writer walks the data entities of `processingBlock.Protection`. It writes DC, then Time, then Frequency domain entities, then speed references, then eccentricity entities. Each domain helper checks `IsActive`, writes the entity's `Name` as `measurementName` and its `MeasurementOutputNumber`, and reads domain parameters through a hard cast. Today those member accesses go through `((ConfigurationNodeBase)entity)`, `((IConfigurationValidable)dataEntity)` or `((INumberedStaticDataEntity)dataEntity)`. Nothing in the logic needs these casts. They are upcasts to types the declared variable already derives from or implements, so they only add visual weight. The same pattern is being cleaned up in neighbouring serializers and entity classes, where `IsActive` forwarding to `Parent.IsActive` and similar expressions lose their casts too.

I'll drop only the upcasts and leave every downcast that does real work. The casts to `FrequencyDomainParameters`, `TimeDomainParameters` and `DcDomainParameters` stay. The comment on the frequency writer says a mismatch throws `InvalidCastException`, and that contract should hold. The `as Mpc4g2SilAirGapProcessingBlockProtectionSection` test on `entity.Parent` also stays, because it picks the AirGap branch whatever the rectifier. I considered introducing local variables typed as the base class, but that just moves the noise. Calling through the declared type is the straightforward form.

Removing an upcast is only safe when member lookup on the declared type finds the same member the cast reached. I still need to check a few things. First, whether `Mpc4g2StaticDomainDataEntity` or `Mpc4g2EccentricityDomainDataEntity` hides `Name`, `IsActive` or `Parent` with `new`. Second, whether `IMpc4g2StaticDataEntity` inherits both `IConfigurationValidable` and `INumberedStaticDataEntity` without redeclaring `IsActive` or `MeasurementOutputNumber`. Third, whether any of those members are explicit interface implementations that are reachable only through the cast. If an interface redeclared a member, the uncast call would be ambiguous or bind differently. That would show up as a compile error or a silent behaviour change. So I want the types checked before trusting a clean build.

One expression deserves extra care: `isExternal ? (ushort)63 : dataEntity.MeasurementOutputNumber`. The conditional's type comes from both branches, so `MeasurementOutputNumber` on the interface must still be `ushort`. Otherwise the chosen `WriteAttributeString` overload could change and format the number differently. External speed references must keep emitting 63 regardless of their own number, and the flag still has to reach `WriteOutput`. In the tacho path, the outer element and its ratio attributes are written even for an inactive speed entity. That check becomes `speedDataEntity.IsActive` with the same meaning, and `WriteSpeedMeasurement` still rechecks activity itself.

Beyond this file, other serializers and entity classes get the same treatment. In some of them, comments still describe a cast that throws when the parent is not `IConfigurationValidable`. Those comments probably need a look once the cast is gone, so the documentation doesn't describe code that no longer exists. The `IsActive => Parent.IsActive` forms there only compile if `Parent`'s declared type exposes `IsActive`, so that also needs confirming.

A test should serialize a representative protection configuration and compare the XML against output captured before the cleanup. The configuration should mix DC, Time and Frequency domain entities in scrambled order, an inactive entity, an external speed reference, a tacho-linked speed entity that is inactive, an air-gap section and an eccentricity entity. The test should pin down that domain order is kept. It should check that inactive entities produce nothing. It should check that the external speed reference gets output number 63 and that the air-gap entity is written as AirGap. It should also check that a Frequency-domain entity carrying the wrong parameter type still throws `InvalidCastException`.